The settings tests cover the about panel's default colours, the quality, the theme and the view angle, but nothing covers the brand intro tab, where a shop keeps its photos and a written description on the service. A regression there goes unnoticed until a user finds that a photo won't add, the intro isn't saved, or a deleted photo leaves the wrong one showing. I want a test that opens the settings from the home page and walks through adding shop photos, saving the intro text and deleting a photo, checking both the user's info the service returns and what the tab shows.

The settings test class opens the settings through the home page's `btnSZ` button and then exercises its tabs with the shared helpers `MainStage.Start`, `MainStage.Click`, `MainStage.Logged` and `PlayerLoop.RunFrames`. The brand intro tab is reached through `togPPJS` on `AboutAppView`, and `settings.ppjsView` is the `PPJSView` it drives. Each edit there is a round trip to the service: a loading view comes up, and the tab refreshes from `ConfigDataManger.Instance.userInfoStatus.info`. So a step counts as finished only when the loading view has closed and the info reflects the change, not after a fixed number of frames. I build a small `Done` helper on `FclDesignTests.Until` that also fails fast if an exception gets logged.

Photos come from the device's import folder through `SDKCall.ImportPath`, so the test has to supply the files. I create the folder once, and for each of the two photos I clear whatever is already in it and write a single 8×8 PNG. That way the picker has exactly one file to take. The slot to click is the active button under `btnAddPicture`'s parent that has no `ImageLoadVisible` child, meaning the empty add slot. I select it with `Single` instead of always clicking `btnAddPicture` directly, because the add button may shift among the siblings as photos fill in, and `Single` fails loudly if the layout produces more than one empty slot. After each add, `store_pic.Count` should equal the running count.

The intro is a text input that saves on end-edit. I set `inputIntro.text` and invoke `onEndEdit` with it, then wait until `remark` matches. The exact string comes back again at the end of the test. It has to survive the photo deletion, because a delete that resends stale info would wipe it.

Deletion is where ordering bugs hide. I record the first and second `URL` entries, then click the close button at `Image/close` on the slot whose `networkPath` equals the first photo's URL, and wait for the count to drop to 1. Afterwards the one remaining entry must carry the second photo's `id` and `url`. Comparing both fields catches an index-off-by-one that deletes the wrong photo. In the tab, exactly one slot should show an image, its `networkPath` should be the second URL, and its close button should still be active, since a refresh could plausibly hide the remaining photo's controls.

Finally I close the settings through `btnClose` so later tests start clean. The test needs `System.IO` for the file work and `System.Collections.Generic` for the error list. I also update the class comment to say that the brand intro tab keeps the shop's photos and description on the service.